The WebSocket connection code, along with a few neighbouring files, carries analyzer and IDE noise: a null-forgiving operator that is probably unnecessary, a fully qualified type name, redundant conversions, temporaries and an unused local. This noise should go without changing behaviour, so that real warnings stay visible.

In WebSocketManager the connect path builds the Uri from `_url!`. The null-forgiving operator there probably adds nothing: the flow analysis likely already treats `_url` as non-null at that point, which is why the IDE flags it. I still need to confirm that, because if `_url` is nullable and unchecked, dropping the `!` would bring back a nullable warning instead of removing one. The query builder spells out `System.Text.StringBuilder`. Shortening it only compiles if the file has `using System.Text;`, so I must check for that directive and add it if it is missing. Neither edit changes the URI that is built or how it is redacted for logging.

The same kind of cleanup applies in the other files. Calling `ToString()` on `ManifestModule.Name` is redundant because it is already a string, so the IV derivation keeps the same result. The response-string temporary and the local that holds the WebView2 can be inlined. The unused `isMonitorShellUrl` local can go, although I should confirm that `IsNorriraWebMonitorShellUrl` has no side effects. Existing tests should keep passing unchanged. One test worth keeping in place is that encrypted values still decrypt, since the IV must not change.